In the queue expert refresh code, the variables hold expert URIs but are named as IDs (newExpertIds, currentExpertIds, expertId), while the deleted/added/updated sets already say "Uris". The naming should consistently reflect that these are URIs, so readers are not misled about what is compared.

When the queue definition is reloaded, the code builds two lists by selecting Uri from queueRecord.QueueExperts and from _experts. It then uses Except and Intersect to find deleted, added and updated experts, and calls AddExpertToQueue for each added one. The lists are called newExpertIds and currentExpertIds, and the loop variable is expertId. But they hold URIs, not numeric IDs, and the method also refers to Info.ID, so "Id" is a misleading word here. The derived sets, and the loop over deleted experts, already use "Uri".

I am renaming these to newExpertUris, currentExpertUris and expertUri. This is a rename only. Nothing about the comparisons, the set logic or the calls changes, and there are no edge cases to handle. I am making similar naming cleanups in related files: variables named expert that actually hold session keys, and a log header string whose name is unclear. Existing tests should still pass without any change to them.